The app today boots with only the local profile and never talks to the game server. No login happens, the server's copy of the profile is never pulled down, and local changes such as a new name or profile image never reach the server. The app should log in at startup, online through the server when the login settings ask for that. It should try again whenever the connection drops, and otherwise play offline with the local profile. Successful logins should be remembered for quick login. Players' progress needs to stay in sync with the server.

Right now `Awake` sets up the singleton, loads the profile through `ProfileUtil`, and logs its name, level, currencies and vehicle. Nothing after that involves the network. The pieces for a connection live elsewhere: a network manager that owns a `ConnectionProvider`, a login manager, and login settings. Nothing in `App` creates them or drives them each frame, so the player is always offline. I'll hang them off `App`. That way the profile is loaded before `NetworkManager` subscribes to save events in `Connect`, and tests can reach everything through `App.Instance.Network`.

The sequence at the end of `Awake` goes like this. Create the `NetworkManager` with `this` as the coroutine host. Load `LoginSettings` and set `EnvironmentPrefs.Environment` from its default environment. Build the `LoginManager` on the provider and its user service. Then give the provider the login manager's `Authenticator`, since the provider only holds that as a settable property. If the start mode is online, I hand `Network.Connect` the `AutoLogin` route, so the manager itself retries after a lost connection. Otherwise I call `Login` directly. Both paths go to a single `OnLoginResult`.

On `Online` it logs the clide and saves a quick login built from the profile name, environment and cinta. On `ShowDevLogin` it lists the quick logins; for now that's only a log line. Any other code means we're playing offline. Retries can repeat the same failure code many times, so I keep `lastLoginCode` and only log and call `LeagueRoom.StartRefresh` when the code changes. Every successful login is recorded. An `Update` method pumps `Network.Update`.

A test should run a local server with a seeded player and boot with a stored cinta. It should step until `HaveDoneInitialSync`, then check that the name, clide and currency came from the server. After that, rename the profile with the send interval at zero and confirm the server receives the change. A second case should boot against a closed port and confirm the app falls back to offline play.